When an enemy dies on a level other than Scene1 or Survival, such as the Boss level, the second and third bonus drops are still gated by EnemyManager's once-only flags. The flags that are cleared there live on BossLevelBonusPoss on the main camera. So on those levels the once-only limit does not work as intended. Each level should check the same flag it clears.

Today, when an enemy dies and the random roll matches BonusNumber2 or BonusNumber3, the drop is gated by eM.CreateBonus2Possibility or eM.CreateBonus3Possibility. After spawning, the code clears the flag on EnemyManager only in Scene1 and Survival. In other scenes it clears the flag on the BossLevelBonusPoss component of the main camera, and the existing comment admits that the check still reads EnemyManager's flag. The result is that on other levels the check and the clear look at different objects. Clearing the camera flag never stops a later drop, and the limit depends on whatever EnemyManager's flag happens to be.

The fix is to make each check pick the same source its clear uses. For Scene1 and Survival that is eM, and for everything else it is Camera.main's BossLevelBonusPoss. I'll do this with a conditional on Application.loadedLevelName inside each else-if. That keeps the scene test identical to the one already used for clearing, and the branch chain stays as it is. I'll also trim the stale part of the comment. One edge case is that a non-Scene1/Survival scene without BossLevelBonusPoss on the main camera would now fail at the check, not just at the clear. The comment already requires the component there, but the Boss scene setup probably still needs a look. A test should cover the Boss level, which the test helper reaches via a saved level 20. It should assert that bonus 2 and bonus 3 each drop at most once, and that after a drop the camera's flag reads false.